Two problems need fixing. When an encrypted file is read and decryption fails, the file can stay open and locked, so it must always be released. Separately, the masked password input accepts one character more than its configured maximum length, and it should stop exactly at that limit.

In the encrypted branch, when both `callaza_a_bCrypted` and `CALLAZA_p_AddOn.CALLAZA_p_Sec` are true, a `FileStream` is opened and passed to `CALLAZA_m_DecryptDataG`, and only afterwards are `Close` and `Dispose` called. If the decryption call throws, neither call runs and the handle stays open until finalization, which probably causes later sharing errors on the same path. I'll wrap the stream in a `using` block so disposal happens on every exit path. I'll keep the existing `Close` and `Dispose` calls inside the block for now. Disposing a `FileStream` twice is harmless. I'd rather use `using` than add a try/finally, since it's shorter and does the same job.

In the key-press handler, the guard is `sPass.Length <= iMaxLenght`. That lets a character be appended when the length already equals the maximum, so the final length can reach `iMaxLenght + 1`. Changing the check to `<` limits the length to `iMaxLenght` exactly. A test should type past the limit and assert the length never exceeds `iMaxLenght`. A second test should make the decryption call throw and then check that the file can be opened again.